The 1280x720 VC-1 check for maximum coded size is effectively inverted. It accepts almost any width and height and rejects only one pair, with the two dimensions swapped. Only a maximum coded width of 639 and height of 359 should pass; every other pair should fail.

Right now `Check720` returns `DataEngine_BdSpecAssetValueError` only when `MAX_CODED_HEIGHT` is 639 and `MAX_CODED_WIDTH` is 359. Two things are wrong with that. The dimensions are swapped, so the transposed pair is treated as the failing one. And the equality test turns the rule into a blacklist of a single pair, so every other value, including clearly wrong ones, is accepted. The doc comment even describes this behaviour as intended, so it is misleading and has to be rewritten along with the condition.

The other sizes check against a list of allowed maximum coded sizes. For 720 there is one valid pair, so a direct inequality test is enough: reject when width is not 639 or height is not 359. A one-element list would add nothing. The error message built after the check probably formats the actual values, and I still need to confirm it names width and height in the right order. Tests should cover these cases: 639/359 passes, the swapped 359/639 fails, and a pair where only one dimension matches fails.